Every serialize or deserialize of a settings ObjectValue builds a new XmlSerializer with the known types. Each one generates an assembly that is never unloaded, so memory grows with every call. Repeated round trips should stop adding dynamic assemblies while keeping the same output.

Right now SettingXmlSerializer.Serialize and Deserialize each construct a new XmlSerializer for typeof(ObjectValue), passing ObjectValue.KnownTypes.ToArray(). Giving the constructor extra types makes the framework generate a serialization assembly every time it is called, and those assemblies stay loaded for the process lifetime. In a long-running app this is a steady leak. I could keep a per-call serializer and cache by type, but there is only ever one shape here. So I'll build a single static readonly instance in a field initializer and use it for both directions. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine.

One caveat: the static initializer reads KnownTypes once. If KnownTypes can change at runtime, later additions would be missed, and that probably needs a look. The Deserialize path keeps its "as ObjectValue" cast. A test should count dynamic assemblies holding the generated ObjectValue writer type, run another round trip, and assert the count is unchanged.